In the menu top screen, pressing the Official Site or Twitter buttons leaves the menu with nowhere to go. There is no page to open and no browser, so the player is not returned anywhere useful. Pressing either button should reload the menu and land back on its top screen, so the player is never stranded.

The switch that maps MenuTopUI buttons to MenuMain states sends OfficialSite to STATE_MENU_OFFICIALSITE and Twitter to STATE_MENU_TWITTER, but it never sets a destination scene. Title, in the same switch, sets m_Owner.NextTransitSceneID before returning its state, and that is probably what makes leaving the menu actually go somewhere. These two buttons have neither a page nor a browser to show, so I want them to transit back into the Menu scene. That reloads the menu fresh, with its top UI showing.

I keep the existing state constants rather than adding new states, and I only set NextTransitSceneID to SceneDefine.eSceneID.Menu before returning. That follows the Title pattern exactly. I add a short comment saying why these buttons reopen the menu. The test should be a theory covering both buttons. After the click it should run until a different MenuMain instance exists with a MenuTopUI present, and then confirm that the top screen is usable.